In model 104, every contour imported from the DXF drawing is cut through one shared row in the model's parameters. There is no way to set each contour separately, even though contours in one drawing can need different handling. Each imported contour should instead get its own numbered row on the model page, in drawing order. The cut result should stay as it is: each contour centred on the bottom margin and profiled inside. The existing frame cuts and the inset pocket must not change.

The model 104 routine now reads the imported contours from one row keyed by StringTable.GetString364(), using tool Matkap_8 and Contour mode. It applies that row to every closed polyline in the source file. The test drawing holds two closed LWPOLYLINEs, a 100×50 rectangle at the origin and another at x=200. Both come out as 8 mm cuts with boxes {154, 54, 246, 96} and {354, 54, 446, 96}. That shows the contours are placed relative to the bottom margin and offset inwards. Because there is only one row, a user cannot give the two contours different tools or modes.

I want the routine to look up one row per contour. The row key is the GetString365() label followed by the contour's 1-based index, so the first contour uses label & 1 and the second uses label & 2. The pairing must follow drawing order, so that row 1 always drives the first polyline. The routine code still needs a look at how it enumerates contours and what it does when a row is missing or there are more rows than contours. Probably a contour with no row should be skipped rather than falling back to a shared default. Any page or definition that lists the model's rows also needs to offer the numbered entries instead of the single one.

In the test I replace the single GetString364 row with two rows, label & 1 and label & 2, both Matkap_8 Contour. The expected results stay identical. Both 8 mm boxes remain in the same place, the four 6 mm full-length lines and the 12 mm pocket box are unchanged, there are no bottom pockets, and the sizing cut is still present. This pins down that splitting into per-contour rows does not move or drop any cut. I also update the comment to say each contour comes from its own page row.